The connection-check code in the withdrawal plugin uses the misspelled name "text" where it means "test": the result flag is `textConn` and the thread method is `TextConnServer`. This misleads anyone reading or searching the code. Correct the spelling throughout so the names say what they do, with no change in behaviour.

The method that opens a TCP socket to `hostEP` sets a flag to true. It then starts a connection thread and a `TimerOut` timer thread and waits in a loop. If the connection thread has not stopped after the timeout, it aborts that thread and clears the flag. Any exception clears the flag too. The flag is returned as the result. The thread body also clears it on an exception. Both the field and the thread method are spelled "Text" when they mean "test", and that makes the purpose hard to see. I'm doing a straight rename to `testConn` and `TestConnServer`, and I'm leaving all the logic alone, including the abort-based timeout and the misspelled `Logger.wirte`. That last call lives in other code, so renaming it is out of scope here.

Every reference has to move together: the field declaration, the initial assignment to true, the assignments in both catch blocks and the timeout branch, the return, the `ThreadStart` delegate, and the method declaration. `TextConnServer` is public, so I still need to search the project for outside callers. None are expected to break, but it's worth checking. A test only needs to confirm the connection check still returns true for a reachable host and false on timeout or error.